When the endless track levels up while the ball is inside a pipe, the gate appears without the pipe being closed, so the track breaks. The pipe should end with its exit piece and the gate should come right after it. Jump spacing should also be counted in built pieces, like turn spacing.

On a level-up, the code sets `createGate` and also forces `pipe = false`, so that the gate piece is chosen from the non-pipe path. If that happens mid-pipe, the pipe is dropped without its exit piece, and the next build puts a gate where the pipe should have closed. I want to stop touching `pipe` there and only set `createGate`. Inside a pipe, the next build then places the pipe exit and the gate follows it. That selection logic probably needs a look to confirm it honours `createGate` once the pipe has ended.

Separately, `jumpCooldown` is decremented on every call, whether or not anything is built, while `turnCooldown` is decremented only inside the build branch. Jump spacing therefore depends on how often the method runs, not on track pieces. I am moving the decrement next to `turnCooldown`. The test should advance until an odd number of invertPipe pieces exist, meaning the ball is inside a pipe, then raise `levelTime`. It should assert that the piece right before the gate's Start is "ps(Clone)".